The alert engine depends on the external OptionsNet library just to get the market-segment enumeration used by its market data types. We want that dependency dropped so the engine builds and runs standalone, with the segment codes still available and keeping their numeric values.

Right now MarketData and several sibling files in the AlertEngine namespace import OptionsNet. As far as I can tell, the only thing they need from it is the segment enumeration. Pulling in a whole external assembly for one enum couples our build to that library's versions and deployment. I'll define the segment enum inside the engine, nested in MarketData as MktSegment. I'll copy every member name and numeric value exactly, from BSE_Bonds = 1 up to FO_FXFUTURE = 8388608, so persisted or wire-level integers still map to the same members. Some values look like flags (1, 2, 4, 8…), but others such as SLBM = 257 and BSE_SmeEquity = 1025 are not, so I won't add [Flags].

Then the using OptionsNet lines go from this file and the other engine files that carry them. Any reference that resolved through OptionsNet probably needs to point at MarketData.MktSegment now. I still need to check the other files and the project reference. A test should pin a few of the values, for example SLBM as 257 and MCX as 16384.